Continuous pan/tilt and zoom commands sent to ONVIF cameras are wrong in two ways. Under a comma-decimal culture, the speeds are written into the SOAP body as "0,5", which is not a valid float. On top of that, even on a point-decimal machine, the pan and tilt speeds come out mapped to the wrong range. Moves should run at a speed that grows with the configured setting, with the direction only deciding the sign, and they should do so whatever the machine's regional settings are.

The move branch builds its request by multiplying the direction factors (tilt and tiltalternate, which are probably -1, 0 or 1) by Normalize(PanSpeed, -1, 1) and Normalize(TiltSpeed, -1, 1). That maps the configured speed onto the whole -1..1 range, so a low speed setting becomes a negative magnitude. Once the direction sign is applied on top, a slow MoveLeft can turn into a move to the right, and a mid-range speed can collapse to zero. What I want is for the speed to give only the magnitude and the direction to give only the sign, so I normalize into 0..1 instead. The comment above the call should then say that MoveLeft yields -Normalize(PanSpeed, 0, 1). Unused axes still get 0 because their direction factor is 0.

The second problem is formatting. getPTZXml fills the ###PAN###, ###TILT### and ###ZOOM### placeholders, and the zoom-only builder fills ###ZOOM###, with plain double.ToString(), which follows the current culture. Under de-DE or a similar culture that writes a comma, and xs:float rejects it. I format every placeholder with CultureInfo.InvariantCulture and add the System.Globalization using. I could change the thread culture instead, but that reaches outside this class, and formatting each value where it is written is local and explicit.

Tests should pin down the following. Under a comma-decimal culture, the posted body contains point-decimal values. A left move at a given speed gives a negative pan and zero tilt, and the opposite move gives the same size with a positive sign. The lowest speed setting does not flip the direction. Normalize's exact rounding at the edges is worth a look before I assert exact values.